Several inventory tests repeat the same six-line setup for a direct shipment: receive 4 at 5.00 on stock key 1, then issue it against that receipt. Each copy can drift out of step with the others. The setup should live in one place so tests share it.

Right now a return-to-vendor test in this file builds a direct shipment inline. It creates a receipt through On<IReceiptTransaction> with 4 at 5.00m on Day and sets StockInformationKey to 1, then calls Ok on AddDirectShipment. It then creates a matching issue and calls AddDirectShipment with the receipt's TransactionNumber. Another test file repeats the same block word for word. If the fixture ever changes, say the quantity or the stock key, each copy has to be edited by hand.

I'll move the block into a shared internal static helper next to On and Receive, and have it return both the receipt and the issue as a tuple. This test only needs the issue, so it discards the receipt with a discard. The other test uses both, because its SQL asserts on receipt.TransactionNumber. I'm returning the pair rather than just the issue because at least one caller needs the receipt too. Behaviour must stay the same, and the helper keeps the Ok checks. The tests that already exist are the check on this, so no new assertions are needed.